The Výdejka and Příjemka menu actions on editable forms check for an edit state that does not match the form's display/browse state. As a result they quit in the wrong state. They should run only while the form is in plain display mode, consistent with the other menu handlers in the application.

Both handlers cast itm.Form to FormData. They return early when the form is a FormEditovatelneData whose StavEditace differs from TypPraceSDatyEnum.Aktualni. Only after that check do they ask ChovaniAplikace.DejFormDetailu for the Vydejka or Prijemka detail form. The intent, like the comments in sibling handlers such as relocation, calculation and invoicing, is "don't act while the user has unsaved edits". Aktualni doesn't read as a display state, though. Other handlers in the project compare against a scatter of names: Prohlizeni, NormalniProhlizeni, Zobrazit, Upravim, Editace, Zapisuji. The browse state is being settled on TypPraceSDatyEnum.Zobrazeni.

So I'm switching both comparisons to Zobrazeni rather than inventing a helper. Each guard is a one-line condition, and a shared method would touch far more code than the fix needs. The non-editable FormData path stays unaffected. It's probably worth checking that Aktualni isn't still referenced elsewhere and that Zobrazeni really is the state a freshly opened browse form reports. A test should show that a form in Zobrazeni gets the detail form opened, and that one in any editing state returns without doing anything.